When a captain edits the team and the server rejects the update (for example because the new name already belongs to another team), the shared team object on the client still holds the rejected values. The app then shows a name, icon, description or privacy setting the server never accepted. After a failed edit, the team should keep the values it has on the server.

In edit mode, TeamCreateViewController writes the name, icon, description and privacy into TeamplayMethods.team before calling UpdateTeam. A comment there even admits that a failed update leaves these values in the shared object. So a refused name stays in the client's copy of the team until something reloads it. The same block also overwrites the team's language with the current app language, not the language shown on screen, and I want the stored language kept. Updating the shared object only after success would be cleaner. But other screens probably read TeamplayMethods.team right away, so I keep the early write. I store the previous four values in fields and restore them in CreateTeamDone when error is non-null. That restore is guarded by m_isEditMode and a non-null team, because creation has nothing to restore.

The test extends the captain-edit scenario. It sets the name field to another team's name from the server state and submits. It waits for the TEAM_CREATE_NAME_ALREADY_TAKEN_TITLE alert and confirms it. Then it asserts that TeamplayMethods.team.name is still "Boss Crew". It resets the field before the real edit continues.